Several callers of UpdateSinkPDOProfile pass named arguments under other names, such as isExtPwr, frSwapSinkCapabilities, setUnconstrPow, setCommCapable or hasExtPower. Some also pass nullable values or leave trailing flags out. Those calls do not bind to the current signature, so they fail to compile. Those call sites should build and reach the same sink PDO update without each one being rewritten.

Today UpdateSinkPDOProfile takes voltage, current, sinkTolerance, powerSupplyType, isDualRolePwr, isHigherCap, pr_swap, frs and frSwapCap as plain values and returns the app sink PowerProfile. Call sites that use other names, or that pass nullables, find no matching overload. Renaming parameters in the existing method would break the callers that already use the current names. So I will add an overload next to it that takes every parameter as nullable and accepts the alternative names as optional extras. It forwards to the existing method, so the profile-building logic stays in one place. This matches the alias overloads I am adding for ValidateVoltageRange, Validate_MsgHeader and the others.

Each real parameter collapses from its own name first and then its aliases in a fixed order. sinkTolerance falls back to isExtPwr and then isFastRoleSupported. pr_swap falls back to isUSBCommnCap and then setCommCapable. frs falls back to isDataRoleSwap and then setUSBSuspendSupported. powerSupplyType falls back to frSwapSinkCapabilities, and frSwapCap falls back to hasExtPower. Anything left null becomes zero, false or the enum's default value. I should probably check whether that matches any defaults the existing signature declares. Positional calls with exact non-nullable types should still prefer the original method, so there should be no ambiguity. Tests should pin down three things: an alias call gives the same profile as the canonical call, the canonical name wins when both are supplied, and omitted values end up as zero or false.